FriendBatchOperReq treats OperType.Add as the default for its Oper field. A request whose Oper is Add is never written to the wire, so a batch "add" cannot be told apart from a request that never set an operation. Merging from another message also cannot copy Add over a different value. The default for Oper should be the enum's real zero member, so that Add is sent, sized, hashed and merged like any other choice. The same wrong-default problem affects enum fields in several other generated messages and needs the same fix there.

Right now, oper_ starts as OperType.Add. GetHashCode, WriteTo, CalculateSize and MergeFrom(other) all skip the field when it equals Add. That matches proto3 presence rules only if Add is enum number 0. I am fairly sure it is not. The member that holds 0 is probably None2001, and I can't tell from the name why it is called that. So there are two costs. An explicit Add is silently dropped, and a receiver sees the same result as for an unset field. None2001 is written out with tag 16 even though it is the default. Merge has a matching gap: an Add in the source can never override a different value here.

The fix is to make None2001 the field initializer and the value that all four methods skip. I am not taking the other route of remapping or renumbering Add. The wire numbers are fixed by the schema, and the only wrong thing is which member these checks treat as the default. Other messages have the same fault and get the same fix: GenieColorStatus switches from Unknown to GcsNormal, the two UauthPb CertifyType messages from A1 to CtNone, Pb.SexType from Secret to Unknown, and PluginSexType from BradetixSecretSex to Unknown. I should confirm in each enum definition that the new member really is the zero value. I should also update the doc and inline comments that still call Add (and A1, Secret) the default. Otherwise they will contradict the code.

Edge cases: a fresh FriendBatchOperReq must still serialize to the bytes for playerId only and hash the same as one with Oper explicitly set to None2001. Negative enum values still cost a 10-byte varint, so CalculateSize must keep matching WriteTo. The parsing path should need no change, but I should check it. Tests should pin down these behaviours. Oper = Add round-trips and writes tag 16. A default instance writes nothing for Oper. CalculateSize equals the written length. Hash and Equals agree for default instances. MergeFrom with Add in the source overwrites a non-default target.